Leaving a bowling level through the pause menu's Leave button or the Home button throws a null reference if the SoundsManager has already been destroyed. Then the level never unloads and the player is stuck. Leaving should still return to the main menu, just without music.

IE_UnloadScene in GameManager dereferences SoundsManager.Instance three times: before starting the unload, to swap in MainMenuSound, and to replay after the unload. The Leave and Home click handlers also call DestroyAllSpawned on it before calling UnloadScene. Once the SoundsManager object is gone, the handler throws before UnloadScene even runs. The coroutine would also throw at its first line, so the unload never happens and timeScale is never reset. I will guard each access with a Unity truthiness check on Instance, which treats a destroyed object as false. Everything else (loading canvas, unload, Time.timeScale) should still run. SoundsManager's OnDestroy should only clear Instance when it is the current instance, so a duplicate being destroyed does not wipe the real one.

The test should destroy the SoundsManager's GameObject mid-round, click Leave or Home, and assert that no BowlingManager remains.